The leaderboard window does not work. It cannot list the result files of a chosen server setting or show a result file in its grid. It also cannot build the hot lap list, which should show each driver once with their best lap across several result files, fastest first. Lap times should read as minutes, seconds and milliseconds, for example "1:45.123", and as hours when a time runs past an hour. ACC's "no time" value should show as "--:--". The other evaluation windows should format times the same way, and all list boxes should show plain folder and file names.

The leaderboard module currently ends after its existing routines. It has nothing that fills the results list box, nothing that turns one result file into rows of the DataLeaderB table, and nothing that reduces merged rows to a hot lap ranking. The form probably already expects these routines. The other evaluation modules need timeform and timeform2 helpers, and I want them to share one formatter so every window prints lap times the same way. That shared formatter belongs in this module, next to the grid code that uses it most.

For formatting I take the value in milliseconds as a Long and treat anything at or above Integer.MaxValue as ACC's "no time" marker, which returns "--:--". Times of one hour or more, in either sign, use the h:mm:ss.fff pattern. Shorter times print whole minutes taken from the absolute duration, then seconds and milliseconds, with a leading minus for negative values. This keeps 105123 as "1:45.123" and 3723456 as "1:02:03.456". Both cases, plus the marker, belong in a test. timeform and timeform2 then just delegate, with timeform2 widening its Integer argument.

Listing files only needs to pass ListBox5 and the folder to the existing FListResults helper. That helper, like the other list box fillers, should add names rather than FileInfo or DirectoryInfo objects, so each entry displays as a plain name. I still need to check every place that reads a selected item back, because it now gets a bare name and has to combine it with the folder path itself. The Fahrerauswertung error path also clears the wrong form's ListBox2, and that should point at Form_Fahrerauswertung.

The grid filler reads the file with ReadJson. If that returns "Fail", it shows the leaderboarderror resource and stops. Otherwise it deserializes into the leaderboard type and adds one row per leaderBoardLines entry in file order. Platz is the line number. Zeit is the formatted best lap, RZeit is the raw best lap, and GZeit is the formatted total time. The row also takes lap count, short name, full name, playerId as SteamId, race number and car model. I split this into one routine that clears the table first, for a single file, and one that only appends, so the hot lap view can merge several files before sorting.

For the hot lap ranking, the DataTable itself is enough. I select rows with RZeit below Integer.MaxValue, sorted by RZeit ascending. I walk them into a clone of the table, keep the first row seen for each SteamId, and renumber Platz as I go. Then I clear the original and merge the clone back. The SteamId filter must double any apostrophes, or a stray quote breaks the Select expression. The RZeit comparison and sort only work numerically if that column is typed as a number in the dataset, which still needs a look.

Tests should cover these cases. With two files where the same driver appears twice, only the faster lap survives. Drivers whose best lap is the marker are dropped. The order is ascending with Platz starting at 1. A failed file read leaves the table untouched apart from the earlier clear. The DSet_LBErgebnis designer code probably also needs a TableAdapterManager class to compile, carrying only its settings.